Continuing a saved run currently leaves medicine and eclipse-ritual state wrong. When the save is loaded after a fresh boot, the medicine distributions and their fear-offset modifications end up added twice, once from the fresh boot and once from the save, so medicine effects count double. Also, in the continued run, an eclipse ritual that runs to its end no longer grants the EclipseRitualConcluded perk. A continued run should hold exactly the distributions and medicine modifications the save had, and finishing an eclipse ritual there should award the perk just as it does in a new run.

Right now the Load method of the medicine distribution service goes through the repository entries and calls Create for each colour, adding new distributions and registering each consumption definition's modifications. It never clears what the fresh boot already set up. So after a continue, Distributions keeps the initial set plus the loaded set, and the Green, Yellow and Red modification lists in the modifiers keep duplicate entries. The fix that fits best is to reset at the top of Load. For each of the three definitions I call GetModifications on the modifiers and remove that definition's Type from each list, then clear Distributions before rebuilding from the repository. I prefer this to skipping the boot-time setup when continuing, because Load then stays correct whatever ran before it.

The eclipse ritual problem looks similar in shape. EclipseRitualConcludedPerkInitializer subscribes in Initialize to the ritual's status and adds the perk when the ritual concludes. The subscription probably points at ritual state that loading replaces, so after a continue it stops firing. Making the initializer an IPersistenceObserver and calling Initialize again in OnLoaded subscribes it to the loaded state. I still need to check how the old subscription is disposed. AddToScene probably ties it to the scene's lifetime, so a stale subscription may stay around but should not fire again, and I should confirm it cannot add the perk twice.

The test boots a run, pauses the tick, and records the distribution count and the count of Green fear-offset modifications, found by id with mustHaveEffect false. It then saves, continues, and asserts both counts are equal. After that it gives the center enough influence for the ritual cost, starts the ritual, runs up to 200 single ticks until the status reaches Ending, asserts it got there, and asserts the perk service now holds an EclipseRitualConcluded perk.